The Lumberjack module hands each game type the wrong kind of level. Both in play and in the learning shapes, the "smaller fraction" mode gets the cuts meant for "bigger fraction" and the reverse. Each mode should pose the fraction it promises.

Right now the random play-level generator and `GenerateLearningLevel` both test `fractionType == BIGGER_FRACTION`. When that holds, they build the `LevelData` straight from the pattern's `enumerator` and a `PickRandomDenominator()`. The other mode gets the other branch. That direct form is the level the smaller-fraction mode should get, so the two modes are served each other's levels. The messages ("Mark which part is 1 whole." in the smaller mode) and the piece the player must tap then don't match the fraction shown.

I'll flip both conditions to test `SMALLER_FRACTION`. Swapping the branch bodies would do the same, but changing only the condition is smaller and leaves both bodies untouched. Both generators must change together, or learning and play would disagree.

A test should run each mode from its button. It should cut the first learning shape between fixed corners and check that one chord is rejected and another is accepted. The mode's message should appear, and only the piece that mode asks for should count. A full five-level game in the smaller mode should still score as expected.